When the server rejects a session's card or token with an Unauthorized response, the app quietly gets an empty result back and carries on. The user is left on a screen that no longer works, with no prompt to sign in again. The app should notice this and log the user out automatically. Several screens also cannot be opened by name yet because they are not registered for navigation: the policy-list login, switch-account, first-time password update, notifications, app-update popup and system-downtime popup. The login and logout flows depend on these screens.

Today the shared RestClient checks each response. When the status code is HttpStatusCode.Unauthorized it returns default, and for everything else it calls EnsureSuccessStatusCode. A caller that gets default cannot tell a rejected session from an empty result, and nothing else in the app hears about the rejection. In CreateMauiApp, OnInitialized resolves IEventAggregator and IPageDialogService into locals, and its own comment says they are never read inside the method. The app already has an aggregator ready, but the networking layer cannot reach it.

The natural channel is a Prism event that RestClient publishes on a 401 and that some app-level subscriber handles by logging out. RestClient is a static singleton, RestClient.Instance, built by an auto-property initializer rather than by the container. View models reach it directly. FirstTimePasswordUpdatePopupPageViewModel, for example, should take Services.RestClient.Instance in its constructor, and that field probably needs assigning there because nothing visibly sets it now. Moving RestClient into the container with constructor injection would mean reworking every caller of Instance, and it would risk two live clients. A settable EventAggregator property on the singleton, assigned once in OnInitialized right after the aggregator is resolved, keeps the single instance and needs no changes from callers. The resolve still has to happen inside OnInitialized because the container has to be built first, so I will rewrite that comment to say so and to explain why the aggregator is handed to the REST client.

In the Unauthorized branch I will publish AutoLogout through EventAggregator?.GetEvent and keep returning default, so existing callers behave exactly as before. The null-conditional matters: any request made before OnInitialized runs, or in a test that never sets the property, must not throw. It should just skip the publish.

The subscriber will navigate to login-related screens, and those must be resolvable by name. So I am turning on the registrations for PolicyListLoginPage, SwitchAccountPage, FirstTimePasswordUpdatePopupPage, NotificationsPage, UpdateAppVersionPopupPage and SystemDownTimeScheduledPopupPage. Each pairs page first and view model second. The downtime one pairs with SystemDowntimescheduledPopupPageViewModel, whose casing differs from the page name. That is fine because registration works by type, not by matching names. The remaining registrations stay commented out because those pages are not built yet.

There are edge cases I still need to check. Several requests can fail with 401 at the same moment, so the event may be published more than once in quick succession. The subscriber should tolerate that and not stack login pages. The publish also happens on whatever thread the HTTP continuation resumes on, so the subscriber probably needs to marshal to the UI thread before navigating. I need to look at how AutoLogout is subscribed and where the logout handling lives, since neither is settled by this file.

A test should check four things. First, an Unauthorized response publishes AutoLogout exactly once and still returns default. Second, a success response publishes nothing. Third, with no aggregator set, a 401 returns default without throwing. Fourth, each newly registered page name resolves to its page and view model through the container, which catches any mismatch in the type pairs.